The chat moderation popup code, along with other GUI components, is full of redundant casts. Format arguments and popup data are boxed to object explicitly, and lambdas passed to promise Then calls are wrapped in explicit System.Action delegate casts, some written with a global::System qualifier. This noise makes simple handlers hard to read and review, and it hides the real logic of warning, banning, escalating and rejecting blames. The aim is to make these call sites read as ordinary idiomatic C#. Behaviour must not change: the same RPCs are issued, the same popups open with the same data, and the same close or error paths are taken.

In this popup, CurrentMessgeText formats the one-based index and the message count through string.Format, with both arguments cast to object. InstantChatWarn, PassModerationToSupport and DisaproveChatBan each attach a callback through Then, wrapped in a global::System.Action<BoolAck> cast. On success the callback closes the popup, and otherwise it shows the error for ErrorMessageId. BanUser passes a new ChatMessageEntry to OpenPopup with an object cast. None of these casts does anything. The compiler boxes value types for a params object[] or an object parameter on its own. Then's parameter type lets it infer the lambda's delegate type, the same inference the sibling popup will rely on once its Action<BoolAck> and Action<UserInfoCropped> casts go too.

I drop the casts rather than adding helper methods, for example a shared "close or show error" handler. The three handlers are nearly identical, but collapsing them is a separate refactor with its own risks. The goal here is purely readability with the same semantics. The same cleanup runs across the other GUI files, such as the march item and the profile tab, where object casts and null casts on conditional branches like (AsyncSprite) null or (string) null go away as well. In those files I keep any cast the ternary's type inference still needs. Where a byte cast is dropped on a comparison, the constant compares the same after promotion to int, so the result is unchanged.

The one risk is overload resolution. If Then has several overloads, for example one taking Action<T> and one taking Func<T, Promise>, an untyped lambda could turn ambiguous or bind differently. These lambdas have block bodies that return nothing, so they should still bind to the Action overload, but the build should confirm it. A test should check that the counter text still reads "1/3" for index 0 of three messages. It should also check that a successful ack closes the popup and a failed one calls ShowError with the ack's id.